The character view tests assert on raw localization term keys, such as "Notices/deletedCharacter" and "Errors/createCharacter-noInstance", rather than on the text players see. That works only because the test setup registers each term to echo its own name. The tests should check the real English messages shown on screen.

At present the test scenes register a list of term names in AccountScenes.Terms. AddTerms puts each one into the LanguageSourceData with its own name as the English value. So a notice such as the deleted-character popup renders "Notices/deletedCharacter", and the character tests match that string. The effect is that the assertions pin the term key and not the message. A missing or wrong translation would still pass. The Lounge scene does the same with its own LoungeTerms helper, though those entries already carry real English. I'm dropping both registration paths and the I2.Loc usings, so the screens show the game's actual English text. Rather than keep a fake source in step with every new term, I'm updating the assertions to match that text.

In this file, the delete flow now waits up to 300 frames for "Character deleted.". The create-without-server case now expects "Pick a server for the new character.". The login, registration, session and purchase tests need the same treatment. That includes picking "Add account" by its label in the accounts dropdown. Any term this file still depends on through the removed list, such as the swap confirmation, still needs a look so nothing falls back to a bare key.